The player level popup has to list each level's perk under the level and XP details, with the perk spell's description and its numbers filled in. Today a spell description can only be produced with a generic non-character caster. That means the perk's own values cannot drive the text, and it should read, for example, "Rooms earn 10% more gold".

Right now GetFullSpellDescription takes a Trap and a SpellDefinition. It returns "-" for a null spell. Otherwise it translates the spell's description key and passes it to SpellFormatter.GetSpellDescription. The caster is always a fresh NonCharacterCaster, and the trap argument is never actually used. The new popup wants to pass a PlayerLevelInfo as the caster, so the formatter fills the placeholders from that perk. PlayerLevelInfo is probably an ISpellCaster or needs to become one, which I should check.

I'll add an overload that takes an ISpellCaster and holds the real logic. The Trap overload can then just delegate with a NonCharacterCaster, so existing callers behave as before. I'm keeping the null-spell "-" check inside the new overload so both paths still get it. A test should open the popup at 130 XP and assert the "30/200" progress text plus the level 2 and level 3 perk lines with their percentages.